MP3 files that carry an ID3v2 tag are handled badly. The offset of the audio after the tag comes out wrong, so playback starts at the wrong place. Sometimes the streaming read hands back nothing at all right after a decode step, even though data has just become available. Separately, the image conversion path leaves its source and destination images undisposed, which wastes resources. I want tagged MP3s to start cleanly at the first audio frame, reads to return decoded data as soon as it exists, and the images released after saving.

Right now the ID3 detection reads bytes 6–9 as a plain big-endian int and returns that as the audio offset. ID3v2 stores that size as a syncsafe integer, with only the low 7 bits of each byte counting. It also excludes the 10-byte header, and it excludes the 10-byte footer that is present when bit 0x10 of the flags byte (buf[5]) is set. So I decode the size with 7 bits per byte, add 10, and add another 10 when the footer flag is set. I keep the existing behaviour where buffers shorter than 10 bytes end up with zeros and fail the 'I','D','3' check, returning 0. A test should pin down a known syncsafe size both with and without the footer flag, and a buffer that is too short.

In the read path, when the buffer is short, it copies whatever it can and then calls DecodeMp3(). If nothing was available beforehand, count stays 0 and the caller gets an empty read, which probably looks like end of stream. After decoding I retry once: I recompute count from requestedCount and bufferEnd - streamPos, and copy only if that is positive. I don't loop, because a single retry keeps the change small. For the image conversion, I dispose dst and src after Save. That happens inside the try, so a failure before that point still leaks. A using block would be better, but I'm keeping this change minimal.